The settings-reading helper in StrangeAttractorEffect is called SaverSettingsRead. The name reads backwards and gives no clear idea of what the method does. It should get a plain, descriptive name so the effect code is easier to follow. Behaviour must not change.

RenderFrame calls a private static helper, SaverSettingsRead, to pull the attractor index, fade and intensity out of frame.Settings. The helper itself looks fine. Only its name is the problem: noun-verb order and an unclear "Saver" prefix. This is part of a wider naming cleanup. The same pass turns the terse F and PF helpers in the settings serializer into Format and ParseFloat, and turns a misleading evolving flag in the bio-growth effect into dissolving. So I only rename here and do not touch the logic. I'll call it ReadSettings, a verb phrase that states what it does. The same signature keeps the in FrameInfo parameter and the three out parameters.

The method is private, so the rename only reaches the single call site in RenderFrame, which I update with it. The body stays as it is, including the clamp to 0..3 described in its comment. No test needs to change. Existing rendering or settings tests should simply still pass, since nothing observable changes.